The order activity, like the other screens, still uses the old logging setup. The entry trace for loading the minimized-orders spinner is tagged as a performance message, but it only records that a method was entered. It should move to the revised logging setup and be logged at a level that matches what it records.

Today CarregaSpinnerPedidosMinimizados writes its entry line through MDN_GlobalVars.EscreveLogGeral at Ldx_Log.EN_NiveisLog.PERFORMANCE. The line is only a method-entry trace, and no timing is measured. So a performance filter picks up noise, while a method-sequence filter misses this call. The right level is SEQUENCIA_METODOS. The rest of the method stays as it is: it sets _lockChange while the spinner is refilled. Across the project the log levels are being remapped at the same time: FATAL becomes ERRO, LOG_PARA_QUALQUER_NIVEL becomes DETALHADO, and LOG_DESLIGADO becomes NENHUM. Every Visao file is also getting a using for DORTATIX, so this file needs it too. What that namespace supplies here still needs a look, but probably part of the logging or global-vars support.

I am not doing a blanket rename of the old names. Each call should get the level that describes its message. A test should confirm that the project compiles after the remap. It should also confirm that this entry line shows up when method-sequence logging is enabled, and not under a performance-only setting.